When an email template update table is enumerated more than once, the RowIdx values of the second and later passes continue from where the previous pass ended. They should start at 0 every time, so that row indexes stay stable and match the row positions consistently.

The enumerator builds SqlDataRecords for the email template list and writes RowIdx from counter++. counter is a field, and nothing resets it before the foreach loop, so it keeps its value between enumerations. If the table-valued parameter is read twice, for example on a retry or a second execution of the same command, RowIdx no longer starts at 0. Any SQL that joins or orders on RowIdx would then get the wrong offsets. The simplest fix is to set counter to 0 just before the loop. Turning it into a local variable would also work, but other code might read the field, which I probably need to check. For now, resetting it keeps the field. I'll also update the comment.

PrepareDataRecord runs after the standard columns are set, so it can still overwrite RowIdx. That behaviour stays as it is. A test should enumerate the same table twice and assert that both passes give RowIdx 0 through n-1. An empty list should give no records.